The app's service container has no registration for the check of write access to a folder or for the factory of property-value suggestion services. Anything that depends on them cannot be resolved at startup. Both should be available as shared application services.

Today the service setup registers singletons such as IModelExportService, IRoomLookupService and the FTP-based file transfer service, but nothing for the new LorsaRa.Common pieces. These are IAccessToFilesService, whose AccessToFilesService creates a random file in a folder and deletes it again, and IPropertyValueSuggestionsServiceFactory with its implementation. Any consumer that takes either interface through the container would fail to resolve. The EnableSuggestions metadata key in the WPF layer probably expects the factory to be reachable.

I am registering both as singletons next to the other services, with fully qualified names so no extra usings can clash. BuildingDesign already has naming clashes with Colors and ReportViewViewModel. Singletons fit well. AccessToFilesService keeps no state, and the factory keeps its groups in a static dictionary behind a lock, so a single instance gains nothing from being created again. A test should resolve both interfaces from the built provider, check that they are the concrete types, and check that the same instance comes back each time. Whether any consumers actually inject these interfaces yet still needs a look.